The simulated image camera is unreliable when it plays files from a folder. Auto play runs on a background thread while the panel's buttons and folder picker load frames from the UI side, and nothing stops the two from running at the same moment. A file that fails to load can take down the background loop. A file whose size differs from the first file writes the wrong amount of pixel data. After the panel is closed and reopened, the preview stays blank even when a folder is picked again. Playback should survive all of these cases and report any file it skips.

Right now the constructor starts a background thread that calls LoadNextImage every 40 ms whenever auto is set. The panel's "next", "again" and "prev" buttons call the same method directly, and picking a folder replaces fnlist and runs InitializeWithFirstImage, which removes and rebuilds the preview stream and sets up shared memory. CloseView removes the preview and clears _visualizing. None of these paths coordinate. So a folder change can swap fnlist, inWidth and inHeight, or the preview, while the auto thread is partway through a load. The "again" and "prev" buttons adjust frame and then load, and an auto tick can land between those two steps.

I plan to add one private lock object and hold it around every load, every frame change together with the load that follows it, the whole folder swap plus InitializeWithFirstImage, and the preview teardown in CloseView. A single coarse lock fits here. Loads are short compared with the 40 ms tick, and the state that goes with one load (file list, dimensions, preview, frame index) has to stay consistent as a group. Finer locks or volatile fields would still let a load see a new fnlist with old dimensions. The "reset" button only assigns frame = 0, so I leave it outside the lock.

The auto loop also needs a try/catch. If Image.FromFile throws on the background thread for a corrupt or vanished file, the exception escapes the thread, which probably ends the process. I will catch it, write a line to the console naming the camera, the file name and the message, and keep looping, so the failed file is skipped on the next tick. The exception is caught outside the lock, so the lock is always released. Panel-initiated loads still throw as before, since the user is right there to see it.

The size problem comes from new Bitmap(loaded). It keeps the file's own dimensions, but the byte length and the shared-memory layout come from the first file's inWidth and inHeight. I will construct the bitmap scaled to inWidth by inHeight, so every frame matches the size the first image established, and I will update the comment in InitializeWithFirstImage to match. A later file of a different size then gets resized rather than misread.

For the preview, CloseView turns off _visualizing, and probably nothing turns it back on when a folder is loaded again. InitializeWithFirstImage builds a fresh ImageStream, so it is the natural place to set _visualizing to true. That way a reopened panel that picks a folder shows frames again. The empty-folder branch keeps its existing behaviour of leaving the old state in place.

The tests should pin down three things. First, after closing and reopening the panel and re-picking a folder that now contains a smaller image, shared memory keeps the first image's dimensions and holds the small image's scaled pixel values, and the preview's latest frame shows them too. Second, with auto play on while the folder is switched many times between two folders of different sizes, no "cannot load" message appears. Since any exception on the auto thread would be logged, that checks that loads and folder changes no longer overlap. The 3D simulated camera has the same race, so it gets the same treatment there.